In the snapshot comparison view, two things are wrong. Dual sessions always get the restricted, time-filtered filter mode list, so users comparing two sessions never see the leak-related filter modes, even when leaks were found. Also, changing presenter settings other than the filter mode, such as the filter checkbox or the sort mode, updates only the summary. The compared list stays stale until the filter mode itself changes.

In UpdateFilterModes, restrictedModes is currently isTimeFiltered || DualSessions. That means the dual-session branch, which starts from dualSessionFilterModes, is always overwritten with timeFilteredFilterModes, and the leak mode lists never apply to dual sessions. The restriction is really about time filtering a single session, so I'll change the condition to isTimeFiltered && !DualSessions. Dual sessions then keep their own list, or get the leak list when leaks were found, and a time-filtered single session still gets the restricted list. I'll fix both comments so they describe this.

PresenterSettingsChanged only calls UpdateComparisonData when presentedCompareMode differs from SnapshotSession.GetFilterMode(). That guard is why the checkbox and the sort mode do nothing visible. Extending the comparison to each of those settings would be fragile, so I'll drop the guard and rebuild on every settings change. That costs an extra rebuild when a change doesn't matter, which is probably acceptable. presentedCompareMode is still stored, but its comment about letting PresenterSettingsChanged skip the rebuild would become false, so I'll reword it. Tests should check three things: a dual session with leaks shows the leak modes, a time-filtered single session stays restricted, and toggling the checkbox or the sort mode repopulates the list.